When the player drops the held item, it should pop up out of the hand with a small upward push. Right now the item just falls from where it was held, with no pop. That makes drops feel dead, and the item can clip into whatever is right below the hand.

On drop, the code copies the held visual's position and rotation onto `realWorldObject`. If the object has a `Rigidbody`, it applies an upward `VelocityChange` of `Vector3.up * 2`, and only after that calls `SetActive(true)`. The object is still inactive when the force is applied, and an inactive rigidbody takes no force, so the push is lost and the item simply drops. The fix is to activate the object first and then apply the velocity change. I'll leave a short comment so nobody moves the activation back below the push. I could set `velocity` directly instead, but that changes semantics for no gain, so reordering is enough.

Items without a `Rigidbody` only get activated, as before. The drop sound and the reference being nulled afterwards stay the same. Other code that re-enables dropped objects probably needs a look for the same ordering. A play-mode test should drop an item and check that its rigidbody has upward velocity on the next physics step.